The unlockables listing parser, the point-exceptions builder, the scene setup that disables directional lights and collects player points, model reloading, and the stat-upgrade purchase in MainMenuManager all use meaningless local names such as array, array2, array3, num, text, component and component2. The comments already explain what each value is, but the code itself does not, so anyone changing this menu code has to keep translating. Rename these locals to say what they hold, and drop the needless alias of the light array. Behaviour must stay exactly the same, including which errors can be thrown.

The code works, but it is hard to read. In the listing parser, array holds the lines of the UnlockableCharactersListing text asset, array2 is the split header and array3 is one row's columns. The point-exceptions loop counts slots with num. The scene setup copies componentsInChildren into array only to loop over it, then calls the spawned directional light component, the "Points" transform transform (which shadows the MonoBehaviour's own transform property), the LightmapLink component2 and the point children componentsInChildren2. Model reloading calls the scene key text and the shuffled point index num, and the stat-upgrade handler calls the rounded price num. The comments next to each already give the meaning, so the fix is to carry that meaning into the names.

I am keeping this to local renames only. The names come from the comments and the expressions: lines, header and columns for the parser; slot for the exceptions index; sceneLight, points, lightmapLink and pointTransforms in scene setup; sceneKey and pointIndex when placing characters; price in the upgrade handler. I also want to remove the array alias of componentsInChildren and index componentsInChildren directly, because the copy adds a name and nothing else. I will leave the Light array's name as it is, since it already reads plainly. Renaming "transform" to points matters most, because a local that hides the inherited transform makes the parent check easy to misread.

I will not turn this into a cleanup of logic, even where the comments point to fragile spots. Those include the empty trailing line that int.Parse rejects, duplicate names that make Dictionary.Add throw, the -1 from GetPoint, point children that must be named "1", "2" and so on with no gaps, and the cash check that runs before the max-upgrade check. Each would change behaviour and needs its own decision. Mixing them into a rename would make both harder to review. The existing comments describe those cases, and they stay as they are.

Edge cases for a rename are about scope and shadowing. Both loops in scene setup index with i and j, as before. pointIndex is declared inside the block where num was, so it cannot clash with anything outside it. sceneKey replaces text in the same method where it is passed to GetCharacterAnimationType, and I have to make sure every use is updated, including that call and the lookups into playerPositions. The playerPositions array is still sized pointTransforms.Length - 1, and the parent check still compares against the same Points transform, now named points. The Resources paths, the popup message text and the 0.1f delay stay exactly as they are.

Nothing outside these methods should need to change, because every renamed identifier is local. Fields and properties such as _unlockableCharacterDataMap, _pointExceptions, playerPositions, availablePositionIndeces and mainMenuCharacters keep their names. UnlockableCharacterData still receives the header and the row columns in the same order. A search across the project for the old local names is still worth doing, but none of them should matter beyond their own method bodies.

There is no new behaviour to test, so the useful check is that nothing moved. A test or quick manual run should load the unlockables listing and confirm the same keys and point exceptions come back. It should load a scene prefab and confirm the directional lights are disabled, one directional light is spawned, and playerPositions is filled in name order. It should check that characters land on the same shuffled points with the same clips. Finally, buying a stat upgrade with too little cash should still show the same shortfall message, and with enough cash it should deduct the rounded price.